Free spins in our slot need an expanding symbol: one symbol takes over its whole reel, and the other cells of that reel show its look. Today a reel cell cannot display another symbol's look. Once it has been dimmed to grayscale or dark, it also cannot return to its normal appearance. The debug text for a cell gives no sign of the expansion either, so tests and logs cannot tell an expanded cell from a normal one. I want cells to be able to show an expanding symbol's look, go back to their own icon and normal look when free spins start, and report the expansion in their text form.

Right now CSymbol keeps its type, its pays, a look string (base, grayscale or dark), and a won-effect flag with its type. Its ToString prints the type, then the look in parentheses unless the look is base, then a star and the won type when the won effect is on. SetGrayscaleMode and SetDarkMode change the look, but nothing sets it back to LookBase. A cell also has no way to take another symbol's appearance, which the expanding symbol needs.

The free-spins code probably works in terms of animator controllers. So I plan to give the cell GetAnimatorController, SetBonusAnimatorController and SetBaseAnimatorController, plus SetSymbolInIcon for the start of free spins and SetDefaultMode to reset the look. Inside this class I don't need a real animator; what matters is which symbol the cell is showing. GetAnimatorController returns a controller named after m_Type. The bonus setter stores that name in m_ExpandedAs, and the base setter clears it. I considered changing m_Type itself, but that would alter what the cell pays. A separate field keeps the underlying symbol intact.

One edge case: SetSymbol has to clear m_ExpandedAs, or a new symbol placed into the cell would still show the old expansion. ToString adds "=" and the expanded name right after the type, before the look and won parts, so a normal cell prints as it does today. The callers in the free-spins flow still need checking, to confirm they call these methods in the right order. Tests should cover four things: an expanded cell prints "Type=Other"; SetSymbol clears the expansion; SetSymbolInIcon clears it too; and SetDefaultMode removes the look suffix after grayscale or dark.